Replying to or forwarding a message currently fails in a few ordinary cases. When the original message has no subject, building the reply or forward throws. When it has only a plain-text body, the forwarded mail quotes nothing after the header block. When sending fails in the background task, the failure is silently swallowed. Replies and forwards should handle missing subjects, include plain-text-only bodies, and report send failures to the caller.

Right now the reply path calls message.Subject.StartsWith("Re:", OrdinalIgnoreCase) directly, and the existing comment even admits that a null Subject throws. The forward path does the same with "FW:" when newSubject is null. I want a null subject to behave like an empty one: the StartsWith check sees an empty string, so the prefix is added and the result is "Re: " or "FW: " followed by nothing, since string concatenation treats null as empty. I'll change the comment so it says a null subject is treated as empty. The quoted block in the forward appends originalMessage.HtmlBody. For a text-only message that is null, so the quote is empty. I'll fall back to TextBody, run through WebUtility.HtmlEncode so angle brackets and ampersands don't turn into markup. If both bodies are null, HtmlEncode of null should give back null or empty, so that case is still harmless, but that's worth confirming.

The send task has a catch (Exception) with an empty body, so errors vanish and callers think the send worked. I'll rethrow with a bare throw, which keeps the stack trace, rather than logging in place. That means whoever awaits the task now sees the exception, and the call sites probably need a look to make sure they expect it. Tests should cover a null subject for both reply and forward, with and without an existing prefix in any letter case. They should check that an HTML-encoded text body is quoted when HtmlBody is null, and that a failing send surfaces as a faulted task.